Tests that go through the stub game server cannot control its random draws. That makes outcomes such as equipment attribute refreshes, jewel level-up success or failure, and PvP robot medal grabs unpredictable. Tests need a way to make the server's draws deterministic for a scoped section, and then return to normal randomness.

The game fixture exposes Server and a Dispose that stops it, but nothing touches the world's Random. A test that clicks refresh or level-up therefore gets whatever the server rolls. It can only assert whatever the rolls happen to give, such as a refresh landing on +11. It cannot check a specific path, like a failed level-up adding luck points and a later one succeeding. I want a scoped switch that a test can stack with using blocks. It should swap world.Random through Server.WithWorld and put the old instance back on dispose, so nested scopes restore correctly.

I plan a small Random subclass. It overrides Next(int) and Next(int, int) to return either the lowest or the highest value in range, which is enough to reach both ends of any roll. This only works if the server draws through those two overloads. If it calls NextDouble or Next() somewhere, those still need a look, because they would keep drawing randomly. Tests then pin exact results under Draws(true) and Draws(false): refreshed attribute values, luck points after a failed jewel level-up, and the medal counts in the PvP record.